The aQuoteSections work-with smart part, and several sibling smart parts, do not reliably resolve the `WorkWithMode` enum when checking for select mode. In some places the short name is ambiguous or binds to the wrong thing. One control even uses a member name the enum does not have. I want every select-mode check to point at the CompositeUI enum's `Select` value. The forms should build again and behave the same in select and work-with modes.

In this control, three places branch on `m_WorkWithMode = WorkWithMode.Select`. `SetSmartPartInfoInformation` picks the Select or Workwith title. The Load handler wires either `DataGrid.DoubleClick` to `Select_Click` or `DoubleClickRow` to `DataGrid_DoubleClickRow`. The fill path direct-casts the controller's work item to either `aQuoteSectionsSelectionListWorkItem` or `aQuoteSectionsWorkWithWorkItem`. Each of these relies on the bare name `WorkWithMode` resolving to the enum in `Deklarit.Practices.CompositeUI`. That probably breaks because the control also exposes a `WorkWithMode` member, or another imported namespace has a type with the same name. I still need to confirm which one it is.

I could add or adjust an `Imports` alias, but that leaves each file depending on its own import list. Fully qualifying the enum is explicit and matches what the aLocations control already does. It is mechanical, so I will apply it across the generated smart parts: aQuotes, aChargeType, avwWeldTests, aEquipment, xDepartment, aOrders, and this one. In aLocations I also have to change `WorkWithMode.Selection` to `WorkWithMode.Select`, since the enum's select member appears to be `Select`, the name every other control uses.

None of the behaviour should change. If the mode is wrong, `DirectCast` throws `InvalidCastException`, and only `Deklarit.Exception` is caught. A test should build each control in Select mode and in the default mode. It should check the title prefix, which double-click handler gets attached on Load, and that the fill assigns the DataSet to the matching work item type without a cast failure.